When choosing an archive plugin, the fallback to the first plugin in the list carries an extra type conversion that does nothing. It suggests the list might hold non-archive plugins and misleads readers. The fallback should read plainly, with the selection behaviour unchanged.

The selection first tries `_componentContext.GetProviderDefaultPlugin()` cast to `IArchiveProviderPlugin`. If that yields null, it falls back to `plugins.First()`, also run through `as IArchiveProviderPlugin`. Because `chosen` is passed straight to `func`, the collection is probably already typed as `IArchiveProviderPlugin`, so the second cast is a no-op. It implies the list could contain other plugin kinds, which misstates what `plugins` holds. The first cast is different: the configured default can be any plugin, and the comment says it only wins when it is an archive plugin. So that cast stays.

I drop only the redundant cast and keep the `chosen is null` guard. That guard still returns PLUGIN_NOT_FOUND if both the default and the first element come back null. The earlier early return, probably for an empty list, is unaffected. A test should confirm three cases: an archive-type default is picked, a non-archive default falls through to the first list entry, and a null result still yields PLUGIN_NOT_FOUND.